Code-analysis warnings clutter the client settings model. Some locals are assigned and never read. Boolean setting values are needlessly routed through Convert.ToBoolean before being stored. Similar redundant conversions exist elsewhere in the model, such as string properties calling ToString on values that are already strings. The goal is to clear these warnings without changing any stored setting values or language-override behaviour.

In the language override block, the code builds a ResourceContext for the chosen culture and reads "UserPreference" twice, once through that context and once through the default context. The results go into locals ret and ret2, which are never used. I would rather not drop the GetValue calls, since they probably serve a lookup or priming purpose I haven't confirmed. So I keep the calls and discard their results. That keeps behaviour the same and silences the unused-variable warnings.

The CountryForced and ForecastGeoLocation setters pass value through Convert.ToBoolean before calling ToString. If value is already a bool, which the setter context suggests but I should still confirm, the conversion is a no-op. Plain value.ToString() then produces the same "True"/"False" strings the getters presumably parse back. The same cleanup applies to the ImageUrl and ImageHqUrl getters in the other model, which call ToString on strings. One difference there is that a null now comes back as null instead of throwing. A test should check that toggling each flag stores and reads back the same values as before.